The par-keep round test checks that holes at or under par keep the round going and that the count is sent at the end. It never checks what the player sees during the round. The pause menu's par-keep score card should show how many holes have been kept so far. The test should pin that count before each hole ends, so that a stale or wrong number on the card is caught.

ParKeepTests currently steps through the round hole by hole. On each hole it checks that the two Keeper partners are beside the player with their shipped replays, then calls CareerScene.EndHole with that hole's over-par flag. It never opens the pause, so the running par-keep count is not checked between holes. I want to confirm the card is correct partway through the round, not only that the final count reaches the backend. On each hole, after the partner checks, I'll wait with Engine.RunUntil until stage.PlayerPlayer.IsTurnPlayer is true, so the hole is actually in play. Then I'll find the ScoreCardManager, call OpenScoreCardPause, and read the parSave1 Text under its parKeepScorecard field through HoleScene.Get. Before hole n ends, n holes have been kept, so the text should equal n.ToString(). I close the card before ending the hole so it doesn't interfere with EndHole.

Hole 0 should read "0". The holes after the 18-hole wrap probably matter most: the round's list restarts there, but the par-keep count should keep rising past 18. The test shares a helper in HoleScene that waits for the stage, and that helper probably needs to wait for a new StageFlowBase instead of the previous hole's leftover one, so the card belongs to the current hole.